The UI sprite animation starts playing on Start even when its AwakeStart option is off, so it cannot be left idle until the caller starts it. A non-looping animation also appears to end early instead of after one full pass through its sprites. Both should behave as configured.

Right now Start starts the AnimationPlay coroutine whenever SpriteList has entries and never looks at AwakeStart. I will check AwakeStart there and keep the Count > 0 guard, because an empty list would make the modulo divide by zero. Any object that relies on autoplay then has to set AwakeStart explicitly. The loading spinner and the fail-screen cat do, so I set it on both. Other places that create this component still need a look.

The coroutine is a do-while on isLoop, so with isLoop false it probably exits after a single step, not the full pass that On_AnimationEnd promises. The index i wraps to 0 at the end of the list. Continuing while isLoop or i != 0 ends a non-looping run exactly on the wrap. A test should pin down three things: a non-looping animation shows every sprite once before On_AnimationEnd, a one-sprite list ends after one step, and nothing plays when AwakeStart is off.